The library's public types, interfaces and XML element names still carry the old "Torlafen" prefix, while the product is now called "Alfa". Content item settings should use the Alfa-named serialization interface, writer and view entry type, and should read and write the group view entry under the Alfa element name. This keeps the API and saved files consistent with the rest of the renamed library.

ClassContentItemSettings implements ITorlafenXmlSerializable and exposes GroupViewEntry as a TorlafenViewEntry. Its WriteXml takes a TorlafenXmlWriter. When reading, it adds property settings to Properties, and when it meets an element named "TorlafenViewEntry" it builds a view entry, calls ReadXml on it, and assigns it to GroupViewEntry, so the last entry read wins. The same prefix runs through the style, view scheme and external report settings classes, and those are being renamed to Alfa in the same pass. This class has to follow, or it will not compile against the renamed interface, writer and view entry types.

This is a rename, not a behaviour change. I am swapping the type names and the element name the reader matches, and keeping the rest of the reader and writer logic as it is. The reader's string has to match whatever AlfaViewEntry.WriteXml now emits, and that still needs a check. Settings files saved before the rename will carry "TorlafenViewEntry", and after this the reader no longer matches it, so their group view entry would probably be dropped without any error. That needs a decision before release. A test should round-trip a settings object with a GroupViewEntry through WriteXml and ReadXml and check that the entry comes back. It should also pin down that the last entry wins when there are several.